The Danish audit conversion code is cluttered with explicit casts that do nothing useful. Storage units are cast to their base storage-unit type before being passed on, and model class references are cast to the general model class reference type before their class name is read. These casts make long lines such as the checklist registrations hard to read, and they hide which conversions actually matter. I want these redundant casts gone, here and in the related conversion and routine-description code, with the conversion behaving exactly as it does today: same lookups, same class names, same tree changes.

Today the conversion takes AppStorageUnit, casts it down once to TAuditStorageUnit into the local storageUnit, and then at each call site casts that local back up to TBaseAppStorageUnit. That happens for every TItemMd.FindItemMdFromGuid lookup by guid and for TMvCompanyDescriptionModel.GetCompanyDescriptionModel. In the same way, ModelNode.ClassName receives formItemRef.NewModelClass and TGenericCheckListModel.ModelClassRef.Instance, each wrapped in a cast to ModelNode.ModelClassRef. TAuditStorageUnit probably derives from TBaseAppStorageUnit, and the checklist class reference probably derives from ModelNode.ModelClassRef. If so, all of these are implicit upcasts written out by hand, and the compiler would apply them anyway.

Nothing is broken at runtime. The problem is only noise. An upcast cannot fail, and a null reference passes through it unchanged, so dropping it does not change what the callee receives. The casts do make readers wonder whether a real type change is happening, and the five checklist AddModel lines become very long.

I will keep the one cast that does real work, the downcast of AppStorageUnit to TAuditStorageUnit. Dropping it would either fail to compile or change what the variable can do. I will also leave the outer (ModelNode) cast around the SetSmallDocumentation result in the checklist lines alone for now. I have not checked what that method returns, so I can't tell whether that cast is needed. It stays until I've looked at its signature.

Overload resolution is the main thing that could go wrong. Elsewhere, FindItemMdFromGuid is also called with a tree model as the second argument, so there are probably several overloads. If one of them takes a TAuditStorageUnit, or some type closer to it than TBaseAppStorageUnit, then removing the cast would quietly route these calls to a different method. I need to check the overload set of FindItemMdFromGuid, GetCompanyDescriptionModel and ModelNode.ClassName before dropping each cast. The other risk is that NewModelClass is declared as something wider than ModelNode.ModelClassRef, which would make that cast a real downcast. In that case the build would fail and I would keep the cast. So a clean compile is the first check.

The same cleanup belongs in the neighbouring units so the style stays consistent across them. In the documentation-guide and routine-description conversion, StorageUnit is cast to TBaseAppStorageUnit before calls such as GetDocumentationGuideModel, TMvUtil.GetModel and GetRoutineDescriptionModel. In the general audit conversion, the results of GetModel are cast to ModelNode, a node-name argument is cast to object, and the key-ratio kind instance is cast to CompanyDescriptionKeys just to call GroupString. In the routine-description model, this is cast to ModelNode and GuideTextNumber is cast to int. Each of those needs the same check: it must be an identity conversion or an upcast, and the overload chosen must stay the same. For GuideTextNumber, that means confirming its declared type is already int.

A test should run this conversion on a representative Danish audit file and compare the result with today's output. The AuditFormMdStr and FormId values on converted form entries should match. The balance, account-grouping and auditor's-report commands found by their guids should be replaced in the same positions. The five checklists should be appended under the checklist group with the same class name, ids and guids. The accounting principles memo should still be renamed. Any difference would point to an overload that changed.